The buffs and transports tests are moving to casting the shipped abilities, so the buff test class should stop hosting the helper that runs an action by hand. The knockdown test on a flyer still needs to run its action directly, and must keep passing.

Today the knockdown test takes the knockdown provider's state container and runs the action once for the flyer through BuffsTests.Run. That helper builds an ActionContext, sets a tick's time on the thread and fills ActionDependencies with the session's entity process. It then expects ActionResult.Success, gives a move order and runs frames until the flyer's height reaches zero. BuffsTests now casts "Boost Range", and TransportsTests casts "Load" and "Unload", so neither needs the by-hand helper. Leaving it in BuffsTests would tie an unrelated test to that class.

Knockdown probably has no ability to cast, so this test should keep running the action directly. I'm moving Run, with its tick and dependencies setup, into its own small helper class, ByHand, and pointing this call at it. The call keeps the same arguments and the same Success check. I still need to check for other callers of BuffsTests.Run or Dependencies. The test's existing assertions, Success and the landing, should stay as they are.